The shop breaks when a category or page has no items to show. An empty result list causes errors when the shop renders or checks for the new-player guide steps, so the shop panel can fail instead of just showing nothing. The shop should handle empty pages and empty item lists cleanly.

Around line 320 the shop builds a page of up to ten entries in a fresh `JsonData` called `newData`, starting at `(currentPage2 - 1) * 10` in `jsonDate`. If that loop adds nothing, `newData` never gets a JSON type. An untyped LitJson object probably isn't treated as an array, so later `Count` or index calls on it can throw. I'll mark it as an array right after construction so an empty page is still a valid, empty list. Later, after the item content is activated, two new-player guide checks read `jds[0]["typeId"]` with no guard. With an empty `jds` this indexes out of range. I'll put `jds.Count > 0` at the front of both conditions so short-circuiting skips the lookup. Returning early is the wrong fix there, because anything after the two checks should still run.

A test should open a shop category with zero items, and also a page past the last item. It should check that no exception is thrown and that neither guide step fires. With items present, the "xibao" and "gushu" guide triggers should behave as before.